When a user pastes a registration key with stray spaces before or after it, registration is rejected as invalid, even though the empty-input check already ignores surrounding spaces. Such whitespace should be ignored so a correctly copied key registers.

Right now the register handler trims the text only for the emptiness check. The later comparison against _codeGenerator.GenerateCode() uses txtRegisterKey.Text untouched. That mismatch is the cause: copying a key from an email or document often brings a trailing space or newline, and the user gets the failure branch with no hint why. I'll trim the input for the comparison so it matches what the empty check already does. Case sensitivity stays as it is. Loosening it would change which inputs are accepted, not just strip padding.

The value saved with RegistryHelper.CreateOrSetRegistryKey under AppHelper.REG_KEY_KEY has to be trimmed too. Otherwise the stored string could still carry the spaces, and whatever reads it at the next start would probably reject it. A test should check that a key with leading or trailing whitespace succeeds and is stored without it. A whitespace-only entry should still hit the empty-input message.